Preferences writes its settings file through its own temp-file-then-move logic, separate from the atomic file writer in Core's persistence code. The preferences file should be saved the same way as other persisted files, so crash-safe writes are done in one place and cannot drift apart.

Right now Preferences.Save creates the directory, serializes _values to _file plus ".tmp", then moves that temporary over _file with overwrite. It is a hand-rolled copy of what AtomicFile in AlneRio.Core.Persistence already promises: the text goes to a temporary file beside the target, which then takes the target's name, so an interruption leaves the old file intact. I'd rather call AtomicFile.Write(_file, serialized json) than keep two versions. AtomicFile is internal to Core, so it has to become public for Foundation to use it. The alternative, InternalsVisibleTo, seems heavier than exposing a small, self-contained helper.

Save keeps its directory creation and its catch of IOException and UnauthorizedAccessException. I should check that AtomicFile.Write fails only with those kinds of exceptions, and check how it names and cleans up its temporary. A test should save preferences, reload them, and confirm the values round-trip. It should also confirm that a failed write leaves the previous file unchanged.